The tagCOURIERWWWMAP wrapper's property getters check for a missing native struct by testing the pointer plus a field offset against null. That test is never true, so a disposed or empty wrapper is dereferenced instead of yielding null. The getters should return null when no native struct exists.

Right now the two sbyte[] getters check (byte*)_native + 61 and (byte*)_native + 317 against null, and the RecordFooter getter checks (byte*)ptr + 573 against null. Adding a non-zero offset to a pointer can never give null, so when _native is null the array getters still allocate 256 sbytes and read from offset 61 or 317 of address zero. The footer getter likewise never takes its null branch and builds a RecordFooter from a bogus address. What the guard actually means to ask is whether the wrapper holds a native struct at all.

So I compare the base pointer itself against null in all three places and leave the copy loops and footer construction alone. I considered checking the field address, but a field inside a valid struct is never null, so the base pointer is the only meaningful test. Other getters in the class may have the same pattern and still need a look. A test should build the wrapper with a null native pointer, or dispose it, and assert that both array getters and the footer getter return null without faulting. It should also check that a live instance still returns 256-element arrays.